The photo-set code compares publisher types against bare numbers like 1 and 2, and it does this in many places. A reader has to remember that 2 means an advertiser and 1 means a collection/theme publisher. That makes the advertiser-limit, weighting and cycle-date logic hard to review, and mistakes easy to make. There is also clutter: results that get stored in locals and never used, and a misspelled variable. The goal is a cleanup that makes every user-type check readable by name, with no change in behaviour.

In PhotoDB, user types are tested as raw integers. The advertiser count loop checks `publisher.UserType == 2`. The weighting block gives weight 2 to anyone whose type is neither 1 nor 2. The selection loop only applies the `ttlAdv` cap when `findPublisher.UserType == 2`. The two cycle-count methods switch to `ThemeCycleDate` when the type is 1. The weighting comment has to spell out "Advertisers (2)" because the code alone says nothing. Elsewhere the project already has `PelsatecUser.UserTypes`, and the advertiser subscription lookup passes `(int)PelsatecUser.UserTypes.Advertiser` as a query parameter. So the named values exist; this file just doesn't use them.

My plan is to replace each literal with a cast of the matching enum member. 2 becomes `(int)PelsatecUser.UserTypes.Advertiser` and 1 becomes `(int)PelsatecUser.UserTypes.Collection`. In the Subscription connection filter, 0 becomes `UserTypes.User`. I cast the enum rather than turn `UserType` into an enum property. That keeps the comparison in the same integer domain and leaves the property and its database mapping alone, so it can't ripple into other callers. I need to confirm that `Collection` really is 1, `Advertiser` 2 and `User` 0. If any of those is wrong, this stops being a pure rename and quietly changes who gets capped or weighted. The existing comment near the weighting check still says "Advertisers (2) and UserType 1". I'm leaving it as it is, though the named comparison now makes most of it redundant.

There is smaller cleanup in the same file. `ResetPhotoSet` and both `RecentDownloads` overloads assign the result of `CurrentPhotoSet` to `junk` or `photoSet` and never read it. I keep the calls, because `CurrentPhotoSet` probably has side effects: the reset flag, and probably building or recording the set. Dropping the call would change behaviour, so only the unused locals go. `daysIgo` becomes `daysAgo`, and it is still computed from `DateTime.Now.Subtract(since).Days` and passed to `GetCurrentDownloads`. While I'm in the neighbouring files, `dbSUbs` becomes `dbSub` in Subscription. In Tagging, an empty where-string and an empty parameter array become a single `DBCount(string.Empty)` call. That relies on `DBCount` accepting the where clause with no parameter arguments, which I should confirm when compiling.

The edge cases are the boundaries the literals encoded. The weighting test uses `!=` twice joined by `&&`, so I must keep that exact shape. Every type other than collection and advertiser still gets weighting 2. In the selection loop, a null filename must still skip the advertiser cap, and the ordering of the `filename != null` guard stays first. In the cycle-count methods, collection still overrides priority because that assignment comes after the priority one.

For tests, the existing behaviour is the spec. Build a subscriber with publishers of each type. Check that advertisers count toward `currentAdvCount` and are limited by `ttlAdv`. Check that regular users get weight 2 while collections and advertisers don't. Check that collection publishers are counted against `ThemeCycleDate`. Also check that `ResetPhotoSet` still triggers the reset, and that `RecentDownloads(since, limit)` still returns at most `limit` items for the same day window.